The animated GIF renderer's frame-timing code is hard to read. It uses opaque local names, `propItems` and `t`, for the frame delay property and its byte buffer. It also hands the interpolator an explicit float cast that only adds noise. Please tidy this up so the delay buffer and its property item say what they hold, and the interpolator construction reads plainly. Behaviour must not change: frame end timestamps, the libgdiplus per-frame fallback and the interpolator range should all stay exactly as they are today.

When the bitmap has more than one frame, the renderer reads the frame delay property item and keeps its byte array in `t`. It then walks the frames and adds each 4-byte delay to `lastFrameEnd`. If the array is too short for frame i, which is the libgdiplus case, it selects that frame and rereads the property, then takes the value at offset 0. Each frame's EndTimestamp is `lastFrameEnd - 1`. Afterwards a RangeInterpolator is built with `lastFrameEnd / 100f`, 0, and `(float)(lastFrameEnd - 1)`.

The names `propItems` and `t` hide what they hold. `propItems` is plural even though it is one PropertyItem. I'll rename them to `frameDelayItem` and `frameDelays`. That pairs them with the existing comment about one 4-byte delay per frame. The rename has to reach every use: the length check, the reassignment after SelectActiveFrame, and the BitConverter.ToInt32 call with its offset ternary.

The `(float)` cast on `lastFrameEnd - 1` is probably redundant. An int argument should convert to float implicitly, assuming that parameter is a float, which I still need to check in RangeInterpolator. It is also worth checking that no other constructor overload accepting ints would then be chosen instead. Otherwise the value passed is the same.

Nothing else changes. The fallback condition, the offsets, the Fps of 5 and the timestamp arithmetic stay as they are. A test should pin down behaviour before and after. With a two-frame GIF whose delays are 10 and 20, end timestamps should be 9 and 29 and the interpolator range should end at 29. That should hold with both a full delay array and a single-entry per-frame one.